Saving an account code for a setting fails to update anything when the description passed in differs in letter case from the one stored in SETTINGAKUN. The update should match the KETERANGAN row whatever its case, so that users' account settings actually get saved.

Right now the update sets KODEAKUN on rows where KETERANGAN equals the @KETERANGAN parameter exactly. Firebird compares strings case-sensitively under the default collation. So if the caller sends "Kas" and the row holds "KAS", zero rows are touched. ExecuteNonQuery's result is not checked, so the save looks successful even though nothing changed. I want both sides of the comparison normalized. I'll wrap the column in UPPER() in the WHERE clause and pass Keterangan.ToUpper() as the value. A case-insensitive collation on the column would also work, but it means a schema change, while this fix stays inside the repository method.

UPPER on the column may stop an index on KETERANGAN from being used. The table is probably small, so that seems acceptable. Keterangan being null would now throw at ToUpper(). Before, it simply matched nothing, so I should check whether callers can pass null. Culture-sensitive ToUpper could differ from Firebird's UPPER for characters outside ASCII, so it's worth a look. The other queries on SETTINGAKUN probably need the same treatment. A test should check that a mixed-case description updates the stored row.